The hero screen script has small pieces of code noise: a stray extra semicolon after the slider's max-value assignment on level-up, and a redundant empty-string concatenation when showing the games-played count. Clean these up so the code reads cleanly, with no change in behaviour.

On level-up, Hero_Script sets sliderBar.maxValue to 1000 + 200 * lvl1, and the statement ends with a doubled semicolon. That is an empty statement. It compiles and does nothing, but it looks like a typo. In the statistics panel, the text for NumParGiocateNUM is the sum of getNSessionSpeadReader() and getNSessionTachistoscope(), converted with ToString() and then concatenated with string.Empty. Adding an empty string to a string that already exists returns the same value, so that concatenation is noise too.

I'm removing the extra semicolon and the string.Empty concatenation, and nothing else. The level-up arithmetic, the lvl1 checks and the other labels (PerParNUM, NumOreTotNUM) stay as they are. The sibling label assignments already use plain ToString(), so this makes the games-played line match them. This fits the wider tidy-up going on in the tutor script, where vague local names are being renamed. No test needs to change; at most, a check that the games-played label still shows the summed session count.